When this converter writes a dependency's Command, it keeps the wrong types by name. Recommend, Force, SetReset, DependendForce3 and UncheckGrey lose their names and become Dependend, while other types keep theirs. The output should match the other converter paths so the types survive conversion.

Right now the Select Case on setupDependens.DependenceType writes the type name for NoAction, Independent, Dependend, EitherOr, CanNot, Must, Include, Exclude, Requires and Preselect. Everything else falls to Case Else and becomes "Dependend". The other converter paths do the opposite. They keep Recommend, Force, SetReset, DependendForce3 and UncheckGrey by name and write everything else as Dependend. So this path drops exactly the types that must be kept, and whatever reads the Command value back probably gets a different dependency depending on which path wrote it. I'll use the same five members as the other paths rather than adding them to the current list. A reader expects one known set, and mixing the two would let names through that the other paths never write.

Dependend itself now lands in Case Else, but it still produces "Dependend", so nothing changes for it. NoAction, Must and the rest now become Dependend. So does None, which the other paths also no longer keep. The comment above the Select Case says only the listed types are stored by name, and that stays true. A test should check that each of the five types is written under its own name, and that a sample of the others, such as NoAction, Must and None, is written as "Dependend".